The refund/return sync handler stores the member code it reads from the EcVipData GYVipCode column in a variable named platfromCommSalesOrderId, a misspelled name suggesting a platform sales order id. The trade id from the main row is held in a variable named trandeId. These names mislead anyone tracing what goes into vip_code, tid, oid or the bill-log check, and the same wrong names are copied across sibling handlers. I want names that say what each value actually is, consistent across the sync handlers, with the data sent to 管易 unchanged.

This handler reads the first row of the EcVipData table and keeps its GYVipCode value in a string called platfromCommSalesOrderId. When useVip is set, that value becomes request.vip_code, next to shop_code. It also reads TradeId from the main row into trandeId. That one value is used in many places. It is the ItemNo in the GYAPIBillLog count that checks whether the original TradeOrders upload succeeded. It is the TradeId parameter in the query against ErpNetSaleSendBillYfDetail. It appears in the refund note text. It becomes the base of request.tid, with an "XN" suffix for 提货券 goods. It starts request.oid, followed by the barcode and the discount price in cents, rounded up.

The problem is only the naming. platfromCommSalesOrderId is misspelled, and it also names the wrong concept: the value is a 管易 member code, not a sales order id. A reader who sees it assigned to vip_code could easily suspect a bug. trandeId is a plain typo, but it appears in enough places that it is hard to search for and easy to copy. The sibling handlers use the same names, so the confusion has already spread.

I will rename platfromCommSalesOrderId to gyVipCode, which matches both the column it comes from and the field it fills. I will rename trandeId to tradeId. I considered keeping the names and adding comments. That leaves the misleading name at every use site, though, and a comment at the declaration does not help someone reading the vip_code assignment. I also considered pulling the shared EcVipData and TradeId reading into a common helper, since several handlers repeat it. That is a structural change with its own risk. What I want here is a pure rename with identical behaviour, so a reviewer can confirm it is only renaming.

The care needed is in the places where the name appears as text next to real strings. The refund note interpolates the trade id inside braces, so the identifier inside `{ trandeId}` has to change too. The compiler will catch a miss there, because the old name will no longer exist. What I must not touch are the string literals that look similar: the "ItemNo" and "TradeId" SQL parameter names, the "GYVipCode" and "TradeId" column keys, the "XN" suffix and the note prefixes. Those go to the database or to 管易 and have to stay exactly as they are. The tid, oid and note values must come out byte-for-byte the same.

The other Synch handlers carry the same misnamed variables, and I will rename them in the same pass so the names match everywhere. In the return-and-refund handler, dealPrice and dealPrice2 also hide which one is UnitPrice and which is DiscountPrice. In the purchase return and stock count handlers, names such as ppR, wareHouseDT and erroSynchResult deserve the same treatment. The remaining handlers in the namespace probably need a search for trandeId and platfromCommSalesOrderId before I call this done.

Because nothing is supposed to change in behaviour, a test should pin down the outgoing requests for a fixed input. With useVip set and an EcVipData row present, vip_code should equal that row's GYVipCode. The GYAPIBillLog check should be queried with the trade id as ItemNo. tid should be the trade id, with "XN" appended only for 提货券 goods. oid should be the trade id plus the barcode plus the ceiling of the discount price times 100. The note should keep its exact format. Comparing these against the current output would show that the rename changed no data.